Every embedded SQL call in the telephone search (the cursor open, fetch and close, and each follow-up select) reaches the runtime handle by casting the current session to PBSessionBase first. The same cast appears wherever this project runs embedded SQL. It ties these call sites to one concrete session class, and it would fail at run time if the session were ever something else. I want all of these calls to take the handle straight from the current session, without the cast, and to keep today's results, transactions and row handling exactly as they are.

Right now the telephone search opens a cursor over sr_telephone_nos by telephone number. It fetches rel_no values one at a time into lla_rel_nos until the fetch status in li_rowcount is non-zero, then closes the cursor. After that it loops over the collected rel_nos, selecting system_no, key_id and key_code for each one. Depending on what comes back, it runs a further select against sr_new_name, sr_providers or sr_responsible, or against nucname through proptransobj. Every one of those PBSQL.Open, Fetch, Close and Select calls gets its first argument from ((PBSessionBase) PBSession.CurrentSession).rtthis.

The only problem is that downcast. The code wants the session's runtime handle, but it gets there by asserting a concrete base class at every call instead of using the session as CurrentSession exposes it. That is a lot of repeated noise. It also turns a type mismatch into an InvalidCastException deep inside a search, rather than an error at compile time. The fix is probably possible because rtthis can be reached from the type CurrentSession returns. I still need to confirm that property is there and gives back the same object the cast version did. If it isn't, none of these lines will compile and the cast has to stay.

I'm going to replace each cast expression with PBSession.CurrentSession.rtthis, one for one, and leave everything else in each statement alone. I considered reading the handle once into a local at the top of the method and passing that around. I'm not doing that, because each embedded statement here is written as a self-contained call. The sibling c__nvo_search partials and c__ws_elrilin_request use the same inline form, and those call sites are getting the same treatment, PBSQL.Start included. Keeping every call site in one shape makes the change easy to check, and it avoids holding a session handle across a long loop.

Nothing else should move. The cursor is still built over sqlca through c__traveller.GetCurrentApplication(). The nucname select still runs on proptransobj, and its status is still read from proptransobj.SQLCode. The output arrays, the PBDataType lists, and the reassignment of lva_outvals back into the locals all stay the same. The fetch loop still ends on any non-zero code in li_rowcount without reporting it. Existing quirks stay exactly as they are: terminate_ind and user_id fetched but never used, and lstr_genname ignored in the nucname branch. This is purely a change to how the session handle is obtained.

Other files need the same edit. The email-address search and the provider search in other c__nvo_search partials, and the request handling in c__ws_elrilin_request, all use the cast. Further files probably do too, so I'll search the whole project for the PBSessionBase cast to make sure I catch them all. It's worth checking whether any remaining code still needs PBSessionBase for something other than rtthis. If nothing does, the using directive or reference may become unnecessary in some files, but I'd only remove it after checking.

To test it, the build has to succeed first, since that proves rtthis can be reached without the cast. After that, a telephone search that matches rows across each branch should give the same descriptions as before: Name, Provider, the responsible-code branch, and the nucname branch on proptransobj. A number with no matches should leave the result list empty. A forced fetch error should still just stop collecting. The email and provider searches, and the request handler's cursor over sr_assigned_to, should be checked the same way.